The thermal printer plug-in misbehaves when it serves more than one device. All instances share one parse buffer, so a packet split across reads on one device can be joined with another device's data. A failing packet throws when nothing is subscribed to errors. Unmatched text is trimmed only one character per read, so a packet whose ETX is lost keeps swallowing the packets after it. Each device should parse independently, errors without a listener should be skipped quietly, and garbage should be dropped promptly.

Today ThermalPlugin keeps `_parserData` as a static StringBuilder, so every instance appends to and removes from the same text. The plug-in is created once per device, so two devices' partial packets mix. Making the field per-instance fixes that. Nothing else in the class needs a shared buffer. In both catch blocks, OnPosError is invoked directly, so with no subscriber the invocation itself throws. Inside the per-match catch, that escapes to the outer catch, which invokes OnPosError again, and that call throws out of the method. Null-conditional invocation fixes both places. The leftover cap is the third problem. When the remainder exceeds MAX_PACKET (255), only one leading character is removed per call. A long stretch of unmatched text therefore shrinks slowly, and a STX whose ETX never came stays at the front and can pair with a later packet's ETX. I want to keep only the last 255 characters, and I'll update the comment to match. TeraokaPlugin has the same one-character trim, so it gets the same fix and its doc comment changes too.

Tests should pin three things down. Two instances fed interleaved split packets each produce only their own item. After a lost ETX followed by more than 255 characters of text, only the next complete packet comes out. A failing packet with no OnPosError subscriber does not throw. The header comment should also say that errors are reported only when there is a subscriber.